The serving section of the label management view model announces its property changes through references into `engineInternal` rather than through names taken from the view model's own properties. This makes it unclear which property each notification belongs to. It also means a rename or a new derived flag can silently break bindings in the serving tabs, grids and preview. Every property change in this view model should be announced under the exact name of the property it belongs to, checked by the compiler. This should match how the other frontend view models are being aligned.

Today every setter in this part of the labels view model compares the incoming value, stores it in a backing field (ajki, ajkj, ajkk and so on), and calls OnPropertyChanged with a member of `engineInternal`. The setter for the value the tabs depend on raises five of these, for the visibility flags and IsServingLayoutComponent. The LayoutSettingsServing setter raises its three derived flags and then itself. The remaining setters each raise a single notification for their own property.

The trouble is that the argument to OnPropertyChanged is only indirectly tied to the property being set. It is unclear to me what `engineInternal` holds, but the compiler does not check its members against the properties declared on this class. Nothing stops a notification from naming something that no longer matches a binding after a rename. WPF bindings fail quietly in that case, so a stale name would only show up as a tab or grid that stops refreshing. Using nameof on the view model's own properties makes each notified name come from the property itself, and a rename either carries through or fails to compile.

I could use expression lambdas instead, which some view models in the codebase still do, for example `vm => vm.ParametersGridContext` or `_ => FieldErrors`. The other view models are moving away from those in the same sweep, along with a cached PropertyChangedArgs holder in the nutrient help view model, all toward nameof. Staying consistent with that keeps a single notification style across the frontend. It also avoids building an expression tree on every set. The string overload of OnPropertyChanged must exist on this view model's base class. Every neighbouring view model except PropertyPermissionRow calls it with nameof, so it probably does, but I still need to confirm it for this class.

The edge cases are about what gets raised and in what order, not about the values. The equality checks that return early stay untouched, so unchanged values still raise nothing. The multi-notification setters keep their existing sequence. The four visibility flags and IsServingLayoutComponent are raised together. LayoutSettingsServing is still raised after ServingAnalysisVolumeUnitIsVisible, ShowServingGuaranteedAnalysisOneColumn and ShowServingGuaranteedAnalysisTwoColumns. The comment there says any new derived flag must be added to that list, and nameof at least makes a mistyped addition fail to compile.

Beyond this file, the same replacement runs through the declaration set, snapshot dialog, production order and production order project view models. PropertyPermissionRow derives from PropertyChangedBase and moves to NotifyOfPropertyChange with nameof, which is that base's notification method. Once no call site uses `engineInternal` for notifications, I should check whether anything else still references it before deciding what to do with it. The same applies to the lambda overloads.

A test should set each serving property on this view model to a new value and record PropertyChanged events. It should assert the exact property names raised. For the dependency setter that means all four visibility flags and IsServingLayoutComponent. For LayoutSettingsServing it means the three derived flags followed by LayoutSettingsServing itself. A second pass should set the same value again and assert that no event fires, so the early-return guards stay covered.